Article search ranks results poorly. When several articles match a term, an article whose description is exactly that term should come before ones that only contain it. Today results follow the table's own order, so the best match can end up below weaker ones.

Today the test only checks that art.Query("Schraube") returns a single row, because only P1 carries that word. A1's description is plain "Baugruppe", so nothing tests ordering. The test comment says the table holds A1 before P1, which is probably because rows come back sorted by ID. So once two articles match, the weaker hit shows up first. The fix belongs in the article Query method, which I still need to look at. The most likely approach is to sort exact matches ahead of partial ones and keep the existing order as the tie-breaker. Filtering the rows afterwards in the caller would not help other callers.

For the test, I change A1's description to "Baugruppe Schraube" so that both articles match. I also assume P1's description is exactly "Schraube", which I need to confirm. The test then checks the full ID sequence, P1 then A1, instead of just counting rows. To compare the IDs against an object array I need System.Linq. Checking only the row count would miss a regression in the ordering.